When an amount has more than two decimal digits, the number-to-words conversion reads the whole fraction as kuruş, so 12.345 comes out wrong. Negative numbers are not read as "eksi" either. Amounts written in words must read correctly in both cases.

Right now NumberToTextForMoney splits on the culture's decimal separator and parses everything to the right as one integer. Only a single digit gets padded with "0", so a three-digit fraction becomes hundreds of kuruş. NumberToText works on tmpNumber.ToString(), and for a negative value that string starts with '-'. That sign goes into the digit-by-digit lookup and the length-based grouping, and the result is broken text with no "eksi". I will keep only the first two fraction digits. This truncates instead of rounding, so 12.345 reads as otuzdört, not otuzbeş.

For the sign, NumberToText trims the '-' and prefixes "eksi" to its result. The money path prefixes "eksi" itself and recurses on the absolute value, so "eksi" is not emitted twice. The tests pin 12.345, NumberToText(-5), and NumberToTextForMoney(-12.5), including the exact spacing.